On a fresh install there is no stored "Account" value, so login uses an empty custom id and every new player lands in the same shared account. A fresh install should get its own id, and that id should be reused on later logins. Shift+Tab should also move focus back with either Shift key.

Right now `LoginButton` reads the id from the `PlayerPrefs` key "Account". When the key is missing, `GetString` returns an empty string, which goes straight into the custom-id request, so all first-time players collide on one id. I want to store a new GUID when the value is empty and then log in with it. That gives each install a stable id without needing any input from the player. The Shift+Tab branch in `ChangeInput` only checks `LeftShift`. I am widening it to accept `RightShift` as well.

The test helper `Play` currently rewrites "Shift" to "LeftShift", which hid the right-shift gap. I am dropping that rewrite so key names parse literally, which means the focus test has to say "LeftShift+Tab". For `ReturnLogsIn`, I clear the "Account" environment variable, which the test's prefs probably read from, so the first login starts with no stored id. The test should then call `LoginButton` a second time. It should assert that exactly one distinct custom id was sent and that it is not the empty one, which shows the generated id is both non-empty and reused.